The device terminal command reads and writes project settings through the settings object's old accessor method, which no longer matches the settings wrapper the rest of the add-in now uses. The command should keep working. It should read the terminal mode, prompt for a COM port when none is set, and save the choice when the user asks for auto-open.

Right now the command opens the project's settings for writing through `WrapProject(...).OpenSettings(true)`. It calls `settings.GetSettings()` three times: once to read `DeviceTerminalSettings`, once to grab the `VisualGDBProjectSettings2` object, and once to assign the new mode before `SaveNow()` when `port.AutoOpen` is set. The wrapper returned by `OpenSettings` now exposes the settings as a `ProjectSettings` property instead of a method. The same move is happening in the profiling and CodeSense callers, where `GetSettings()` and `BeginSettingsEdit` are going away. This file has to follow or it will stop compiling against the wrapper.

I'm making a straight substitution of the property for the method and leaving the logic alone. The null-mode prompt, the AutoOpen save branch and the else branch keep their behaviour. One thing to confirm is that `ProjectSettings` hands back the same live object each time, as `GetSettings()` probably did. If it does, the mode assigned before `SaveNow()` is the one that gets persisted. A test should open a project with no terminal settings, choose a port with auto-open, and check that the mode is saved and read back on the next run.